The wizard's help panel does not follow the wizard. When the user moves to another section, the help page changes, but the list of explanatory entries is never refilled. The user gets no guidance for the fields on the page they are filling in.

Each time the current help page changes, the panel should list the fields of that section, each with its heading and description, taken from the field definitions.

Separately, exceptions caught while the wizard saves (insert, update, re-reading the site, and the outer catch) should be recorded in the log as errors, so save failures stand out.

Today the `CurrentHelpPage` setter in `WizHelpViewModel` only calls `SetProperty` when the value differs, and nothing there touches `DocLines`. So switching sections updates the page but leaves the help lines stale or empty. In the wizard's save routine, every catch block calls `Logger.Current.Log` with just a tag and the exception. Those are real failures: a failed insert or update, a failed reread after a successful save, or the outer catch that shows the message box. They should carry an explicit `Logger.LogTypes.Error` rather than whatever default the logger applies, which probably ranks lower.

The field data comes from `BL.Campo.GetCampiSezione`, which is asynchronous, and a property setter cannot await. I could load everything once in the constructor, but the content depends on the page, so it has to reload on every change. A separate command would push the trigger onto the view. The simplest fit is to start a private async `LoadDocLines` from inside the `if (value != ...)` branch. That branch runs only on a real change, so setting the same page does not reload. I call it through `TaskUtilities.FireAndForgetSafeAsync(..., this)` so exceptions are routed to a handler instead of being lost. I should check what that handler does with `this`. Each returned field maps to a small line object holding `Intestazione` as the title and `DescrizioneSing` as the text.

There are edge cases. `LoadDocLines` reads `CurrentHelpPage` before its first await, so each call queries the page that was set. With quick page changes, though, an older call could finish last and overwrite newer lines; that ordering deserves a look. I also need to check how `GetCampiSezione` behaves when the page is null or has no fields. The `Rocks.Views` import probably serves the view types this file refers to, and I should confirm it compiles without ambiguity.

Tests should cover three things. Setting `CurrentHelpPage` fills `DocLines` with one entry per field, with matching title and text. Setting the same value again does not trigger a reload. Each save failure path logs with the error type.